Replaying a level in an earlier world than the furthest one unlocked should not change the saved level progress. The saved level belongs to the furthest unlocked world, so overwriting it when replaying an old world would corrupt a player's progress.

The existing test for the level exit covers the same world: touching the exit with the player collider raises `levelUnlocked` and never lowers it. When the saved value is already 7, `OnTriggerStay` leaves it at 7. Nothing covers the case where `worldUnlocked` is ahead of the world the exit belongs to. There the saved level number counts within that later world. A level index from an older world is probably compared against it as if they shared a world, so a low saved value such as 1 would get bumped up.

I want the exit to compare worlds first. It should write `levelUnlocked` only when it is in the same world as `worldUnlocked` and the new level is higher. If the exit is in an earlier world, it should leave the value alone. Moving to a later world is probably handled elsewhere, and that path still needs a look.

I am extending the existing test rather than adding a new one, since it already builds the exit and the player body. After the same-world checks, it sets `worldUnlocked` to 3 and `levelUnlocked` to 1, triggers the exit again, and asserts that `levelUnlocked` is still 1. This assumes `Exit()` builds an exit in a world below 3, which I should confirm. The test name also changes to describe both behaviours.